Zipping a folder or a single file given by a relative path produces wrong entry names, or fails outright, because the prefix cut from each path does not line up. Relative and absolute inputs should give the same entry names as each other.

Entry names come from chopping the first i characters off each file path. Per the comment in ZipFiles, i is the length of the parent path plus its separator. I expect that parent comes from Directory.GetParent, which resolves relative paths to absolute ones. So i is probably an absolute-path length. GenerateFileList is fed the raw inputFolderPath, though, so with a relative input it likely returns relative paths. Chopping an absolute-length prefix off those gives garbage names, or Remove throws when the path is shorter than i. The single-file zip has the same mismatch in its ZipEntry call.

The smallest fix is to feed the cut a full path: pass Path.GetFullPath(inputFolderPath) into GenerateFileList, and take Path.GetFullPath(inputFilePath) before Remove. Then both sides use the same absolute form, and the code that computes i can stay as it is. GetFullPath keeps a trailing separator, so the trailing-separator behaviour the comment describes should still hold, though that needs checking. It also turns inputs like "." or "..\pkg" into real names.

Tests should cover a relative folder, expecting pkg\x.txt; the same folder with a trailing separator; and a relative single file, checking its entry name matches what the absolute form gives.